The mount part of the growth scenario test checks the bag flow (wearing a Swift Saddle, taking it off, selling, resolving, selling by quality), but it never opens the mounts' attributes window. So nothing confirms that the attributes tip counts a worn piece. I want the test to open the mount screen's details while the Swift Saddle is worn and check that the tip is titled "Mount attributes" and lists the saddle's Attack bonus of +20. Then close the tip and let the rest of the scenario run and be checked as it is today.

The test drives one long scripted session. It clicks through the phalanx screens and the mount screen, and it takes a screen capture at each `screen` step. It then checks the log and the captured windows by index. On the mount side it asserts the combat value after wearing (value 50 on screens[4]) and after taking off (value 0 on screens[5]). It asserts the coin totals after the two sales and the resolve dialog and result. What it leaves out is the attribute view: zuoqi_main_ui_window has a detailBtn, and the worn saddle should feed what that view reports. The comment mentions "detailBtn" only for the phalanx formation, not the mounts.

The natural place for the new check is right after `equip_tips_ui_window/equipbtn` and its screen. At that moment the Swift Saddle is worn and the value is 50. Checking before the take-off step is the only point in the script where the attributes should be non-empty. I click `zuoqi_main_ui_window/detailBtn`, wait 20 frames, and capture a screen. Then I click `attr_tips_ui_window/closebtn` and wait 10 frames so the tip doesn't linger over the next clicks on equip1. I could leave the tip open and rely on later windows covering it. But closing it keeps the following steps working on the same window stack they had before, which matters because the following click targets `zuoqi_main_ui_window/equip1`.

The new capture becomes screens[5], so every later index shifts by one. The take-off value moves to screens[6], the first sale to screens[7], the resolve dialog to screens[8], the resolve result to screens[9], and the quality sale to screens[10]. The numeric argument passed alongside the script goes from 9 to 10. It probably tells the runner how many captures to expect beyond the first, or the last index. Either way it has to grow by exactly one for the added `screen`. If I forget any index, an assert would look in the wrong capture and fail confusingly, so I re-map all of them together.

For the assertions on screens[5] within attr_tips_ui_window, I pin the title line as "[d1ddec]Mount attributes", colour tag included. I pin the content line as "[d1ddec]Attack:   [19d42b] +20". The exact spacing and colour codes are part of what the window renders. Matching the full line, not a substring like "+20", guards against the wrong stat name or the value landing in a different label. I keep the existing final check that no capture contains "[NO LABEL]". It now also covers the new tip, so a missing localisation string there would be caught.

An edge case to keep in mind: the value 50 shown on the main window and the +20 Attack in the tip are different quantities. One is a combat value and the other is an attribute line, so the test shouldn't try to relate them. Only the Attack line is asserted. If the saddle carries other attributes, this check stays silent on them, which is deliberate so the test isn't brittle about the full list.

Beyond the script and indices, the header comment needs a note that after the saddle is worn, its attributes' tip shows its Attack. That way the prose description still matches the steps. No production code should need to change for this. If the assert fails, the attribute aggregation for worn mount equipment needs a look rather than the test.